The headless UI test helpers query the visual tree and click controls straight after bindings or selections change. At that moment templates may not be applied and the layout may be stale, so lookups miss controls and clicks land at wrong coordinates. Tests need the helpers to see an up-to-date tree so they are reliable.

Right now `Todos<T>` just returns `raiz.GetVisualDescendants().OfType<T>()` on whatever tree exists at that moment. `Clicar` computes the control's centre with `TranslatePoint` from the current `Bounds` and sends `MouseDown` and `MouseUp` to the window. The new tests do things like set `SelectedItem` on a `VComboBox` or page through alarms, then look for repeater items, labels or text right away. Until a layout pass runs, items from the new selection probably have no realised containers or templates yet, and `Bounds` may still hold the old values. So the searches come back short and the clicks land in the wrong place.

My plan is to have `Todos` call `UpdateLayout()` on the root before it walks the tree. That means the parameter type has to change from `Visual` to `Layoutable`. `Botao` needs the same change, since it calls `Todos`. Callers pass `Control` or `DialogHost`, which are `Layoutable`, so they should still compile. `Clicar` should call `janela.UpdateLayout()` before it reads `Bounds`. A test should change a selection and then find the items it produces, for example the two `VRepeaterSensorLegenda` entries.